In the object manager's add-on table, the "Version" column always renders its value as a plain text label, even when the cell holds something richer. The Version cell should show its value with a renderer that suits whatever that cell actually contains, so it displays correctly.

The constructor sets up three columns on base.UnderlyingModel. The Version column pairs LabelTreeTableViewRenderer.NormalString with GenericCellTreeTableViewEditor.Silent. That is a mismatch. The editor is the generic-cell kind, which probably expects a value object that knows how to present itself. The renderer is a plain string label, so the cell is most likely flattened to text. The Version cell is probably meant to hold a generic cell value, such as a control or a composite. So the renderer should be the generic counterpart, GenericCellTreeTableViewRenderer.Generic.

I could convert the value to a string in GetValue. I'd rather match the renderer to the editor that is already chosen, so the column keeps whatever the model supplies. The alignment and the editable flag stay as they are. The other two columns don't change. I still need to check that GetValue for the Version column returns something the generic renderer accepts, including a null or missing version. A test should build the view, read back the Version column's renderer, and confirm it displays a version entry as expected.